Reloading a table such as CTblBuddyTask leaves state from the previous load behind. The column map `anIndex` keeps old entries when the new header is narrower, and the static `m_nLastKey` is never reset. Each load should start clean so saved files and row tracking match only the current file.

Right now `anIndex` lives across loads. The header loop checks `ContainsKey` and overwrites entries by position, which avoids the exception a plain Add would throw on reload. Positions past a shorter new header are never removed, though, so stale column names stay in the map. Whatever iterates `anIndex` later, probably the save path, would still see them. `m_nLastKey` is static and is never reset, so it still holds the last key from an earlier load. I plan to clear `anIndex` and reset `m_nLastKey` at the start of `LoadFromFile`. That is simpler and more reliable than trimming entries beyond the new width after parsing. Once the map is cleared, the overwrite branch is no longer needed, but it does no harm, so I'll leave it.

Because `m_nLastKey` is static and shared by every instance, resetting it in one instance's load affects all instances; that needs a look. The comment on `m_nLastKey` must stop claiming it is never reset, and the header-loop comment must stop claiming the map survives reloads. The same stale comments appear in the sibling table loaders and need the same fix. A test should load a wide header and then a narrower one, and check that `anIndex` has exactly the new header's width. It should also check that `m_nLastKey` does not carry over a key from the earlier load.